The table-creation SQL builder has reference-type nullable annotations that don't fit the rest of the code and probably cause compiler warnings. These annotations should be dropped, leaving the generated CREATE TABLE and primary-key SQL exactly as it is today.

In the create-table builder, each DataColumn's type and constraint text is held in `string?` locals, and `CreateMultiPrimaryKeySql` takes a `FgcPrimaryKeyDefine?`. The annotations change nothing at runtime. The method body already guards against null with `pkDefine?.PrimaryKeys?.Any() == true`, and its comment says a null definition or an empty key list yields no key clause. If the project doesn't enable nullable reference types, these `?` marks probably only produce warnings. Removing them is less intrusive than turning on a nullable context for the file, which would raise new diagnostics elsewhere.

I'm keeping the null-conditional checks inside `CreateMultiPrimaryKeySql`, so passing null still returns no clause. The return types of `GetColumnTypeString` and `GetColumnConstraint` still need a look to confirm they are plain `string`. A test should check that a null or empty primary-key definition adds no key clause, and that the column definitions in the generated SQL are unchanged.